The MIN constructor's last parameter is named `ctx`, even though it holds a port number. The class also has a `Ctx` field holding the context, so the two names are easy to confuse. Elsewhere, some frame buffers have cryptic names (`d`, `u1`, `u2`). I want clearer names and no change in behaviour.

The constructor takes `byte ctx` and passes it to `min_init_context(ref Ctx, ctx)`. The doc comment has to explain that "the ctx argument is the port number stored in Ctx". A parameter and a field that differ only in case, and mean different things, invite mistakes. Renaming the parameter to `port` says what it is, and the comment no longer needs to apologise for the name. I'm keeping the type as `byte` and the call order as it is: clear handlers, init the context, then assign `MinTxCb` and `MinTxFinishedCb`. Only the name changes.

Callers pass this argument by position, so nothing breaks unless someone uses the named argument `ctx:`. That still needs a search of the project. Separately, in the FWU handling I'm renaming the locals `d`, `u1` and `u2` to `frame`. They are in distinct blocks, so there are no scope clashes. A quick check: construct MIN with a port value and confirm that `Ctx` is initialised with it as before.